Friend cars on the map each wait for their own Facebook profile picture. When several cars load at once, the first picture result for any car makes every other car stop listening, so their own success or failure is never handled. Each car should react only to its own picture's result and keep waiting until that arrives.

Today both HandleOnGetTextureSucces and HandleOnGetTextureFail unsubscribe from the static CoroutineHelper events before checking the URL. Every FriendCarMap is subscribed to the same shared events, so a result for one car's URL reaches all of them. Each car then detaches, even though the picture was someone else's. Only the car whose profilePicURL matches logs anything, and the rest never hear their own result. The comment says each request is handled once, but this code handles the first response of any request once for everyone. The fix is to move both unsubscribes inside the `picURl == profilePicURL` check, in both handlers, and to adjust the comment to say this applies to the car's own URL.

An edge case is that a car whose URL never answers now stays subscribed. Whether the car should also detach when it is destroyed still needs a look. A test should raise a success for one car's URL and check that a second car still reacts to a later failure or success for its own URL.